When the audio player is reset, playback does not cleanly restart from the beginning. The seek happens on the caller's thread while the decode loop is still reading the extractor, and the codec keeps emitting output decoded before the reset. Stale audio can leak in and the extractor is touched from two threads. After a reset, playback should begin cleanly at the start of the stream.

Right now `Reset` calls `base.Reset()`, then `ResetDecodeBuffers()`, and then `_extractor.SeekTo(0, ClosestSync)` on whatever thread invoked it. Meanwhile the decode thread loops over `extractor` and `codec`, feeding input and draining output. `DropChunk` is only cleared when a normal output buffer with size above zero arrives, so it marks that the rest of the current chunk should be thrown away. But the codec is never flushed. Its internal queues still hold samples decoded from the old position, and these surface after the reset. Seeking the extractor from another thread while the loop may be in `ReadSampleData` is also risky. I am not going to add a lock around the seek. I would rather have the decode thread own the rewind. At the top of each loop pass, if `DropChunk` is set, it clears the flag, seeks the extractor to 0 and calls `codec.Flush()`. Clearing the flag in the output path then makes no sense, so that goes.

I still need to check where `DropChunk` gets set. It should probably be set in `ResetDecodeBuffers` or by the reset path in another file. I also need to check the case where `isExtracting` is true, since after a flush any input buffer indices held across the flush may no longer be valid. The comment in `ResetDecodeBuffers` should now say that decoder output is dropped until it starts over from the beginning. A test should reset during playback and confirm that the first audio played afterwards matches the start of the stream. It should also confirm that repeated resets don't throw from the extractor or codec.